The Comparation enum's members have been renamed to the C_ style (C_EQUAL, C_GREATER, C_LESS and so on). The numeric condition check in the UV processor still refers to the old names, so it no longer compiles. It needs to use the renamed members and keep evaluating conditions exactly as before.

The condition evaluation switches on _Operator against Comparation.Equal, GreatOrEqual, Great, LessOrEqual and Less. Each case calls the matching RealExtension helper with an epsilon taken from UnitClass.GetEpsilon. Since the enum's members now use C_ style names, these references are the problem. The least disruptive fix is to swap each case label for its new counterpart: C_EQUAL, C_GREATER_OR_EQUAL, C_GREATER, C_LESS_OR_EQUAL, C_LESS. Adding alias members to the enum would only keep two naming schemes alive.

I have to keep each pairing exactly as it is, for example C_GREATER to DoubleGreatWithEps and C_GREATER_OR_EQUAL to DoubleGreatOrEqualWithEps. Swapping the two "greater" cases, or the two "less" cases, would compile without complaint and still be wrong. The default branch stays as it is, so any operator not listed still returns false. Other uses of the old names across the project probably need the same rename and should be searched for. A test should run each operator on values that are equal within epsilon, just above and just below, and should check that an unlisted operator gives false.